The annotation and form tests in the sample test suite each repeat the same four steps to save through a demo tab: set the output filename box, untick the open-after-save checkbox, call the tab's Save handler, and work out where the file landed. The form tests even build that path a different way from the annotation tests. This duplication should go, and every tab should save and locate its output the same way.

Right now each save in the annotation tests writes "AnnotsEdited.pdf" or "AnnotsKept.pdf" into txtAnnotOutputFilename, unticks chkAnnotopenACreate, calls btnAnnotSave_Click, and then asks demo.Output for the path. The form tests do the same with txtFormOutputFilename, chkOpenACreate and btnSaveEditForms_Click. They then build the path themselves from Programs.OutputFolder("008_PDFOneDemo") instead of using Output, so two tests answer the question of where the saved file is in two ways. I'm putting one helper on the test form, SavedTo(box, openAfter, handler, file), next to LoadInto and Output. It performs those steps and returns Output(file). Each tab passes its own control and handler names, since they differ between tabs.

In the form tests, saved has to be declared before the using block so it is still in scope after the form is disposed. The System.IO import there probably becomes unused. The annotation tests still need Path.Combine and the OutputFolder path for the input file, so that part stays. The assertions on the reopened PDFs remain the check that each save really wrote to the returned path.